Every line in the log written by MasterCodeLogging shows the same timestamp: the moment the component was created, not when the line was written. That makes the log useless for working out when things happened. Each line should carry its own write time, with milliseconds zero-padded to three digits.

The `output` field in MasterCodeLogging is a plain string initializer. It runs once when the component instance is constructed. Whatever code prepends `output` to a logged line therefore reuses that single frozen "[HH:MM:SS.ms]" prefix forever. The fix is to turn `output` into an expression-bodied property so DateTime.Now is read each time the prefix is used. That keeps every call site that reads `output` unchanged. I prefer this over stamping the time separately at each write site because the name and usage stay the same. I'll still check the rest of the class to confirm nothing assigns to `output`, since a get-only property would break such a write.

While I'm here, milliseconds go through ToString("00"), which gives values like ".5" → "05" and is inconsistent next to ".123". Switching to "000" makes the width fixed. One edge: the property reads DateTime.Now several times, so a line written right at a second boundary could mix components. Caching a single DateTime.Now in a local would avoid that. A test should show that two lines written at different times get different prefixes, and that milliseconds always have three digits.